The BASIC interpreter gives different results depending on the machine's regional settings. Under a German locale, a source line such as "PRINT 1.5*2" does not read the decimal literal correctly, and LIST does not echo "10 A=2.5" back as typed. Under a Turkish locale, keyword and environment-word matching can fail, so even "PRINT 1" may not run. Programs should be read, run and listed the same way in every culture.

The tokenizer and lister use whatever culture the current thread has. checkReservedWord lowercases with ToLower() before looking up the keyword. checkEnvironmentWord and checkEnvironmentArrayWord uppercase with ToUpper() before calling Array.IndexOf. Under tr-TR, "I" lowercases to a dotless ı and "i" uppercases to a dotted İ, so words containing I stop matching, and PRINT is one of them. Numeric literals go through float.Parse(num) in both FLOAT paths, including the case where ".0" is appended to an integer that overflows. Under de-DE, where the comma is the decimal separator, that parse misreads "1.5". On the listing side, the FLOAT token is turned back into text with ToString(), which under de-DE prints "2,5".

BASIC source syntax is fixed and does not depend on the user's locale, so I want the invariant culture at each of these points: ToLowerInvariant and ToUpperInvariant for the word lookups, and CultureInfo.InvariantCulture for both float.Parse calls and for the float ToString in the lister. Changing the process-wide culture would also work, but it would hide the problem and would also affect the host application. Number formatting at run time, for example in PRINT output, may still be culture-dependent elsewhere, and that needs a look. A test should switch CurrentCulture to de-DE, check that "PRINT 1.5*2" prints 3 and that LIST shows "   10 A=2.5". It should then switch to tr-TR and check that "PRINT 1" still runs, and it should restore the original culture afterwards.